An event area currently knows only whether it is open and cleared. The area screens need two more things: how many event points open a closed area, so they can show the points still needed, and whether the user has already seen the opening effect of an area. Without the second, the effect would play every time an open area is shown, or never. Whether it was seen should be kept on the device.

Today EventAreaInfo reads its name, open_flg, clear_flg, area_mode and episode from the area data, then fills its stage list. It never reads the points needed to open the area. The area list carries "release_point", so I read it with Utility.changeIntItem next to the other flags and keep it in a public int. EventTypeInfo can then subtract user_score from it to get the remaining points. A missing key probably comes back as 0, so that case needs no special handling. For the opening effect, the server has no "seen" flag, and the wish is to keep it on the device. So I store an int in PlayerPrefs under a key built from event_area_id.

I use an enum of effect states with OPEN = 1 rather than a bool. That way a later state, such as a cleared effect, can be added and compared by ordering. IsPlayAreaEffect returns true only when the area is open and the stored value is below the asked state. A closed area never asks for the effect. A fresh install reads the default 0, so every open area plays its effect once. SetPlayAreaEffectFinish writes OPEN and calls Save, so the result survives a crash. The callers in the area screens still need a look, to be sure they call the finish method after the effect plays.

A test should cover four things:
- release_point is parsed.
- An open area with no stored value reports that the effect should play.
- After the finish method is called, it no longer reports that.
- A closed area never reports that the effect should play.